The field that holds the id of the scheduled level restart is named `iTmp`. That name says nothing about what it stores, and the field lives well past one call. Readers of the restart and unregister code should be able to see its purpose from its name.

Right now `iTmp` is a private int field. It receives the id returned by `GameTimeSchedule.Schedule(4000, _instance.ScheduledRestart)` when a restart is not already pending. Later, `_OnUnregister` passes it to `GameTimeSchedule.Remove` if `_restartPending` is set, so a restart still queued is cancelled. The comments already explain this, but the name implies a throwaway scratch value, and that invites someone to reuse or overwrite it. I am renaming it to `_restartEventId`, which matches the underscore style of the neighbouring fields such as `_checkPoint` and `_collectTime`.

This is a pure rename, so behaviour stays the same. The field is private, so probably only these two sites use it, though I will search the file to confirm. I do not need a new test. Existing behaviour worth keeping covered is that unregistering while a restart is pending removes that scheduled event.